Saving budget trees with the Id of a released version and an empty version number should update the existing draft derived from that version. Today the lookup can pick the released row instead of the draft. Even when it finds the draft, the overwrite copies the request's Id onto it, clobbering the draft's key. The draft must keep its own Id.

The method queries rows where either SVId or Id equals request.Id and takes the first match. When a released version and a draft derived from it both match, which one comes back is arbitrary. If the released row wins, the !vers.IsTemp branch adds yet another row instead of updating the draft. If the draft wins, request.Adapt(vers) copies every field, including Id, so the draft's key becomes the released version's Id. That is wrong, because the request's Id names the source version, not the draft. I'll order by IsTemp descending before FirstAsync so a draft is preferred, and save vers.Id before the Adapt call and restore it afterwards. I prefer this over excluding Id from the mapping config, which would touch shared mapping settings.

The test should post to budget-trees/create with the released Id and an empty version. It should then check that exactly two BudgetVersion rows remain: the draft with its own Id and IsTemp true, and the released one with version V1. It should also check that the released Id's BVId has 7 BudgetTrees, which depends on how trees are saved afterwards and probably needs a look.